When loading an update package, a failure while opening or extracting the zip archive leaves the archive open, and that failure happens before the existing error handling begins. Extraction errors should get the same handling as later failures, and the archive should always be closed.

Right now the loader makes sure the temporary directory exists, checks that zipFile exists, then creates a ZentemexZipFile and calls Open, ExtractToFolder and Close one after another. If Open or ExtractToFolder throws, Close never runs and the archive handle leaks. The try block that guards the rest of the work only begins later, just before the software update loading step with oLoaderReturnCode. So an exception during extraction, or during the GetDirectories search for VolumeName_DeviceSetting, skips whatever that block's handler does. That handler probably removes the temporary folder, but I still need to check it.

I will start that existing try right after the temporary directory check, so it covers the existence check, extraction and folder search. I will also put the zip calls in their own try/finally so Close always runs. I prefer this to a second cleanup path because the later code then keeps one handler. The early LoaderReturnCode.FileNotExist return now sits inside the try, so that handler will also run on that path. I must confirm that is harmless. A test should feed in a corrupt archive and assert that the archive is closed and the failure goes through the normal handling.